Adding a nutrient daily log entry with AddToList quietly wipes out other daily logs for the same field. Any entry that shares the new entry's field, even with a different ID, gets merged in or deleted and saved away. When duplicates of one ID exist, the entry that was just updated can be the one deleted. Each daily log should stay separate, and an update should never lose the entry it just wrote.

Right now AddToList collects every NutrientDailyLog in DataAccess.Data.NutrientDailyLogList whose ID equals obj.ID or whose fieldID equals obj.fieldID. If nothing matches, obj is appended. Otherwise one match is updated in place through CopyTo, which keeps that entry's own ID. Then every match from index 1 onward is deleted, and the deletions are saved whether or not save is true. Two things go wrong. Matching on fieldID pulls in unrelated days' logs for the same field and destroys them. And the delete loop works by position, so an in-place update found at a later index is deleted along with the rest.

My fix is to match on ID alone, so separate logs for one field no longer touch each other. I also want to remember the index of the entry that gets updated and skip it in the delete loop, rather than always sparing index 0. If no in-place update happens, that index stays at 0, so the first match survives as it does today. I would rather not just narrow the predicate and leave the loop alone. Matches on a single ID can still come in duplicates, and the loop would still drop the updated copy whenever it is not first.

Tests should check that two logs with the same fieldID and different IDs both remain after AddToList. They should also check that with duplicate same-ID entries, exactly one remains and it carries obj's data. I still need to look at callers that may have counted on the fieldID merge to dedupe.